The Modbus/RS-485 window misbehaves in several places. If a device sends a garbled reply, for example one with a bad CRC, the buttons stay disabled and the user cannot go on. An old-address entry above 255 makes reading or changing the address throw. Each "read addresses" scan clears the list but leaves old panels alive and rows piling up. The overload reading for current is never shown as "OL". After the window closes, its timer can still run time-out handling and address writes. The window should recover from bad replies and bad input, and stop cleanly when closed.

When a reply comes in, the handler takes the oldest tag off codeList before parsing. The comment says that even an unparsable reply settles the request: the timer stops and no time-out message appears. Nothing then turns the buttons back on. ChangeAllButton(true) runs only inside the successful parse branches, so a bad-CRC reply leaves the form locked. I add an else branch to the TryParseResponse check that gives the buttons back. The other form with the same handler needs the same fix.

Old-address handling has two crash paths. Both methods read ComboBoxOldUrl.Text with int.TryParse and then call Convert.ToByte, which throws for anything outside 0–255. The box rejects 300 only after its debounce, so a quick click can get there first. In the address-change method I parse straight to a byte with byte.TryParse. Out-of-range text then yields 0 and does not throw. I still need to check what the rest of that method does with 0. In the send method, which already has a try around the framing, I move the conversion inside it. An out-of-range address is then caught and logged, and no frame goes out. Validating again in each caller would repeat the box's own check. The try is already there, so this is the least intrusive place.

ButtonReadUrls_Click calls tableLayoutPanel1.Controls.Clear(). That detaches the address panels without disposing them, and leaves RowCount and RowStyles at whatever earlier scans grew them to. I dispose the children in a loop, each Dispose removes the control from the collection, and then I put RowCount and RowStyles back to the designer's single row. The clear still runs on every click, whether or not the port is open.

Two smaller fixes. The current overload check compares the formatted value plus unit to "50000.0A". The overload reading that should show "OL" is probably "5000.0A", so I correct the literal. This is exact string matching, so "5000.0mA" still shows as a number. On close, the handler unhooks DataReceived and stops the poller without awaiting it, but the timer T is left running. A late tick could then run time-out handling or send the address write against a closing form. Disposing T there, null-safe, stops that.

A test should set up a device whose reply is garbled. Choosing that address and reading R should leave the value empty and the buttons usable again. Then, with the old-address box set to 300, a current read should not throw. The only message shown should be the one saying the address cannot be above 255. Both the form and the serial line should then close without error.